The free lottery spin count is wrong when the game is reopened after time away. The spins credited should match the whole recovery intervals that have elapsed since the last stamp. Also, listeners of the dial-changed event should see the updated count when notified, not the old one.

The offline recovery path computes the credited count by dividing the current time's Ticks by the Ticks of the saved stamp plus remoteI hours. Both are absolute tick counts from year one, so the ratio sits near 1 almost always. Because both tick counts are longs, the division truncates the ratio to 0 or 1, so RoundToInt gives 1 whether one or many intervals have passed. Instead I take the elapsed span, TotalHours between now and DrawLotteryTimeStamp, divide by remoteI, and floor it. That way partial intervals are not credited early, and c only becomes positive after a full interval. Edge cases include a stamp in the future (negative span, so c ≤ 0 and nothing is credited) and remoteI being zero, which would need a look since it divides. Probably the stamp should also advance after crediting, which I still need to check.

In the countdown path, OnDialChanged fires before increaseFreeDraw, so subscribers refresh the UI with a stale count. Swapping the order fixes it.

A test should pin down the count for elapsed spans of just under, exactly, and several multiples of the interval.